Pulse rate and burst length values above 65535 are silently wrapped when applied to the laser, so the device runs with a different setting than the one entered. These two settings should reach the laser as entered, across the full 32-bit range.

Today the apply path casts _PulseRate and _PulseBurstLength to ushort before calling SetPulseRate and SetPulseBurstLength on _laserCore. The comment there says it outright: values outside 0..65535 wrap instead of failing. So a high rate or a long burst turns into a small, unrelated number. The Log line then prints the original field value, which hides the mismatch. The fix is to cast both to uint instead. That presumes the laser core's setters accept 32-bit values, and I still need to check their signatures and what they write to the device. The duty factor stays narrowed to ushort, and I am updating the comment so it describes the new split correctly.

A uint cast still wraps negative inputs, so I need to check whether the source fields can go below zero or whether the UI bounds them. A test should apply a value above 65535, such as 70000, for each of the two settings and confirm the same value reaches the setter unchanged.